Delivering a Corrade logs notification writes log lines of its own, and each of those lines is turned into another logs notification. This feeds back on itself and floods subscribers. Lines written while a logs notification is being delivered should not produce further logs notifications.

Today OnLogCorradeMessage drops a message only when it is null, there is no Corrade log, or notifications are not yet created or already disposed. Every other message triggers the logs notifications, and the handler is async void, so nothing the raiser does stops it. When delivery logs something, for example a failed post or a serialization warning, that line comes back through this same handler and triggers another notification. That is the loop.

A plain static flag would be wrong. Any message that another thread logs during a delivery would be lost. I use an AsyncLocal<bool> instead. The handler returns early when the flag is set, and otherwise sets it before triggering. The value flows into everything the delivery awaits or spawns on that logical flow. Because it is set inside an async method, the caller's context is restored when the method yields, so the flag should not leak back to the caller or to unrelated messages. I still need to check whether the delivery path hands work to a thread that does not carry the execution context. If it does, lines written there would still loop. A test should deliver a logs notification whose delivery logs a line, and assert that no second notification arrives. It should also assert that a message logged independently at the same time still arrives.